When a file-info entry has no original file name, saving it and loading it back changes its behaviour. Before the round trip the original-file-name getter derives a name. After the reload it returns an empty string. A null original file name should survive the save and reload, so the getter keeps deriving the name as it did before saving.

Today the writer always calls WriteAttributeString for Att_OriginalFileName, even when originalFileName is null. The existing comment says such a field ends up as an empty attribute. On load, the reader calls MoveToAttribute(Att_OriginalFileName) without checking its result and assigns reader.Value. The stored empty string then becomes originalFileName, and the getter treats it as a real name instead of falling back to the derived one. So the information "there is no explicit name" is lost in serialization.

I plan to skip writing the attribute when originalFileName is null. On read, I will set the field to reader.Value only if MoveToAttribute returns true, and to null otherwise. This also makes older files that lack the attribute load as null rather than whatever value the reader happens to report. An alternative would be to map an empty value back to null on read, but that would blur a deliberately empty name with a missing one. Files saved earlier with an empty attribute still load as "", which I accept. A test should round-trip an entry with a null name and confirm the getter returns the derived name. It should also confirm that an explicit name, including an empty one, is preserved.